Three bugs in the DataRow code need fixing. A copied row shares its error collection with the source row instead of getting its own. Reading a column whose value is null as a string throws instead of returning null. Accepting changes leaves the row's state unchanged when it should reset it. Each of these corrupts row behaviour.

When a row is copied into another table, the copy's `_rowErrors` is set straight to the source's `_rowErrors`. Probably that is a shared reference, so errors cleared or added on one row would show up on the other. The copy should build its own error set from its own fields. Calling `RecalculateErrors()` on the new row does that and keeps the error logic in one place. Copying the collection by hand would repeat that logic. The string getter calls `this[columnName].ToString()` with no null check, so a null field value throws a NullReferenceException. It should return null instead.

In the accept-changes path, the field is updated with `_state.ToString()` and accepted. `_rowVersion` is then set to Original, but `_state` itself is never reset. I'll set `_state` to `DataRowState.Unchanged` after the field accepts.

Tests should pin down four things:
- a copied row's errors change independently of the source's;
- reading a null column as a string gives null;
- a modified row reports Unchanged after accept;
- the state field still holds the state string from before the reset.